When I search for usages of a service address, every Run Web Service node that calls it is listed as a definition of the address instead of a reference to it. Calling nodes should show up as references, so the usage list correctly tells the one place that defines the address apart from the places that use it.

In the refactoring visitor, ProcessNodeWithServiceProcessReference_Visit takes the node's web service definition, gets its service reference and service address, and asks serviceAddressUsageSearchCriterion.IsMatch for a usage type. It passes UsageLocationType.ServiceAddressDefinition, on purpose, according to the doc comment, so that the criterion sees nodes "the same way as the address definition itself". That choice is probably why the criterion hands back a definition usage type for nodes. I'll pass UsageLocationType.ProcessNode instead and rewrite the comment. I won't special-case the result after the call. The location stays a ProcessNodeUsageLocation, so each calling node still gets its own usage. I still need to look at how IsMatch maps ProcessNode to a usage type, so I know Reference is what it gives back.

The test should build a RunWebServiceNode whose ServiceProcessDefinition points at a faked address and reference. It should run it through a ServiceAddressUsageProcessNodeVisitor with a matching criterion and assert that the single found usage has UsageType.Reference. The test runs inside HeadlessStudio and builds its fakes with the existing proxy helper.